Several workspace chat behaviours need fixing and protecting with tests. A prompt typed while a turn runs can only wait in the queue; I want to send any queued prompt right away, running beside the current turn while the others keep waiting. Pressing Stop before a provider has sent anything should end the turn quietly, with no error and no empty reply. After a dead fallback tier, the status line should name the tier that actually answers. A reopened conversation should show its replies' diff cards again. Context-budget export and import should carry the compactor engine, update the gauge, and still hold after a restart.

Today the queue test only covers the plain path. While IsThinking is set, SendPromptAsync puts the prompt in QueuedMessages and returns early, and the running turn drains the queue when it finishes. There is no way to skip ahead. I am adding a way to send a queued message now. The entry point should skip the queue check, start its own turn at once, and leave the other queued prompts waiting. Both turns then run side by side. The second turn reuses the running turn's CancellationTokenSource when that source is not cancelled, so one Stop ends both. Without that, each turn replaces _turnCancellation, and Stop would reach only the latest turn.

The test for this has to run the turns on a UI thread, because that is how the program runs them, and two turns touching ChatMessages from thread-pool continuations would not match it. So the body runs in a headless Avalonia session through Dispatch. I leave that session running, because stopping its UI thread hangs the test host. The test queues "second" and "third", sends "third" now, and checks two things: "second" is alone in the queue, and the user messages read "first" then "third". Once six messages are in and every reply has a model, the user order must be first, third, second. The replies' text has to be compared after sorting, since two turns finish in no fixed order.

Stop before the first token is the next problem. The assistant message is probably created or added before the stream yields anything, and a cancellation at that point leaves an empty reply, or shows up as an error. I plan to declare the assistant message outside the try, so the cancel path can see whether anything was written and remove an empty one. The test points a fallback tier at a TcpListener that accepts the connection and never answers. It waits for the accept so the request is truly in flight, then presses Stop. Afterwards the chat should hold only "hello", IsThinking should be false, and CurrentActivity should be Idle.

For the status line, "Streaming from …" is probably set from the first tier before the request is known to succeed, so a dead first tier gets named in it. That status should be set only once a tier actually answers. The test binds a listener, closes it to get a refused port, and places it ahead of a working tier. It records every ThinkingStatus change under a lock, since these may come from another thread. It then checks three things: the reply's Provider is "OpenAI", the statuses include "Streaming from OpenAI (gpt-4o)...", and no status starts with "Streaming from DeadLocal".

When a saved conversation is loaded, its messages come back as plain text, so a reply that held a diff fence loses its chunk card. Loading should parse the replies the same way live replies are parsed. The test saves a reply containing a diff for a.txt. It then asserts one DiffChunk whose TargetFilePath is a.txt joined to the workspace folder. It compares only the first five characters of each message, because the reply now carries the fence.

Last, the context budget. The export should name the compactor engine in use. An import should set both the limit and the engine, and it should be saved under the context-budget setting key, so that LoadRoutingSettingsAsync restores it on the next open. The test sets UniversalCtags and exports. It then imports 32000 tokens with Gitingest and checks that the summary ends "/ 32,000 tokens". It waits until the stored setting contains 32000, then opens a fresh workspace and expects the same limit and engine.